MobileInput, a Selectable subclass, misbehaves over its lifecycle. Disabling or destroying it creates an unwanted caret child object when none existed yet, and its overridden Awake and OnEnable skip the base Selectable setup. I want disabling to leave the hierarchy untouched and the inherited Selectable behaviour to work as on any other Selectable.

The caret property builds the MobileInputCaret child on first access, and its doc comment warns that this includes calls from OnDisable or OnDestroy. OnDisable calls caret.Hide() unconditionally. A component disabled before it ever showed a caret therefore creates a child object during teardown, only to hide it. Disabling during destruction makes this worse, since it adds objects while the hierarchy is being torn down. I'll have OnDisable read the backing field _caret and call Hide only when it is non-null. Making the getter non-lazy would break the other callers that rely on lazy creation. I'll update the doc comment to match.

Separately, Awake and OnEnable override Selectable without calling base. Selectable probably does its own registration and state setup there, so I'll call base.Awake() and base.OnEnable() first. OnDisable's tail still needs a look for a base.OnDisable() call. A test should disable a fresh MobileInput and assert that no caret child appears.